When a tile is split and some cells move into a new locked tile, the remaining tile's recomputed offset (its center) can end up wrong. The remaining tile's center should match the actual average of the cells it keeps, so splits place tiles correctly.

Right now the code turns `jq.Offset` back into a sum by multiplying it by `jq.Cells.Count`. The moved cells are then subtracted from that sum, and the result is divided again further down. This only works if `Offset` is exactly the mean of the current cells. If it has drifted, or was set by something other than averaging the cells, then multiplying it back gives a wrong sum. The error then carries into the remaining tile's new center. The value of `center` is captured before this step and is also used to compute `vector`, so that part behaves the same as before.

The fix is to rebuild the sum straight from the cells. I zero `jq.Offset` and add each `GridPoint2` in `jq.Cells` as a `Vector2`. That gives a correct sum no matter how `Offset` was produced, and it makes the later subtract-and-divide step valid. A test should split a tile whose stored offset is not the cell mean. It should then check that the remaining tile's offset equals the mean of the cells it keeps.